The item movement report shows the wrong figures at the end of the range. The net movement for an item, store, branch and rep also counts bills dated on the closing date. That date is the day after the last day shown, so those bills belong to the next period and get counted in both. Also, when no branch is typed in, the report quietly covers branch 1 only, even for users logged into another branch. The store lookups already use the logged-in branch. The movement totals should cover only the days shown, and the default branch should be the user's own.

Today `get_count_now` sums bills in `bills_view` for one item, store and branch, plus the `branch_all` condition. Each of its six queries filters on `f_bill_date BETWEEN @firstdate and @enddate`. That is three inbound queries (bill types 2, 3, 4, 7) and three outbound ones (1, 5, 6, 8, 19), one per `type_index` choice. BETWEEN includes both ends. So whatever is dated exactly on `end_date` lands in the totals. The way `end_date` is meant to be read, it is the day after the last day the report shows. Probably that is how it is set up wherever `first_date` and `end_date` are computed, and I want to confirm that before relying on it. If so, bills on that next day are counted here and again when the following period is reported. The doc comment says BETWEEN includes both dates, so the comment and the intended meaning disagree.

The fix I prefer is a half-open range: `f_bill_date >= @firstdate and f_bill_date < @enddate`. The alternative would be to step `end_date` back a day and keep BETWEEN. That fails if `f_bill_date` ever carries a time part, because BETWEEN against a date-only upper bound stops at midnight. The half-open form works the same whether the column holds plain dates or timestamps. It also keeps `end_date` meaning "start of the next period," which is the natural way to pass it. The parameters stay `@firstdate` and `@enddate` with the same values, so callers need no change. I'll apply the same condition to all six queries so in and out totals always share one window. I'll also rewrite the summary comment to say `end_date` is excluded and why.

The second problem is in the report setup. When `txtBranch` is empty, `query_branch` becomes `f_branch_id=1`. The field is first initialised to that value and then set to it again in the empty-branch branch. The comment even admits this limits the report to branch 1 rather than all branches. For anyone logged into another branch, that is simply the wrong branch, and it disagrees with the store lookups, which use the logged-in branch. I'll switch both assignments to `frm_login.branch_id`. That way the initial value and the explicit empty case match, and nobody later finds one still hardcoded. I'm keeping the current "one branch, not all" behaviour and only correcting which branch it is. The comment gets updated to match. `frm_login.branch_id` is probably an integer, which concatenates cleanly, but I should check its type and that it is always set before this form runs.

Some things I'm deliberately leaving alone. The empty `catch` blocks still hide the error when a sum comes back null and `Convert.ToDouble` fails. In that case the ref outputs keep whatever value they had, which is outside this task. The SQL is still built by string concatenation for the ids; I'm not reshaping that here.

For edge cases: a bill dated exactly on `first_date` must still count, and `>=` keeps that. A bill on `end_date` must now drop out. If `f_bill_date` stores times, bills late on the last shown day must still count, and the `<` bound handles that. I should also check the other period calculations in this file. If an opening balance is computed up to `first_date` with its own inclusive bound, the two could overlap or leave a gap at the seam. That needs a look before I call the boundary fully consistent.

A test should put bills on `first_date`, on the last shown day, and on `end_date`, for both an inbound and an outbound type. It should assert that only the first two appear in `f_buy_count`, `f_sold_count` and the net result, for each `type_index`. A second test should log in as a branch other than 1, leave the branch box empty, and assert that the report's branch filter uses that branch.